The screenshot button only works on Android devices. In the editor or on other platforms it builds paths from Android external storage and registers files with the Android media scanner. If the save folder cannot be created, it carries on and the button stays stuck. It should behave sensibly everywhere.

Right now `AbsolutePath` always joins `Cross.Android.UserData.ExternalStorageDirectory` with `folderPath`. `ScanMedia` is called after every capture. That is meaningless off Android and probably fails there. For non-Android platforms I'll have `AbsolutePath` return `Application.persistentDataPath`. The existence checks, the deletion, the read and the shared texture path all go through this one property, so a single change there covers them. The `ScanMedia` call gets guarded by a check for `RuntimePlatform.Android`, because media registration only makes sense on that platform. I still need to confirm that the file `File.ReadAllBytes(AbsolutePath)` reads on those platforms is really where `CaptureScreenshot` writes.

Separately, the catch around folder creation swallows the exception and keeps going. It never clears `click`, so later captures are blocked. On failure I'll reset `click` to false and return early. Tests should cover two cases: a failed folder creation leaves the button usable, and a non-Android run never reaches `ScanMedia`.